If the player changes fishing spot while the cat is resting because the basket is full, and room is then made in the basket, the cat still goes off for a tea break ("DrinkTea") after it resumes. Once the rest is over, no stale tea break should fire.

The controller keeps several coroutines. The reset path that stops `fishingIE` and calls `StartMinigameCountdown(false)` does not stop `randomAniIE`. The slack-off restart stops `slackOffIE`, clears `slackingOff` and starts a fresh `SlackOffIE()`, but it leaves `slackOffCountDownIE` running. When the cat is resting on a full basket and the spot changes, the old countdown or random-animation coroutine probably survives. It later fires "DrinkTea" even though "RestOver" has already happened. I still need to confirm which of the two actually raises that trigger.

The fix is to stop each stale coroutine at the point where its owner is reset. `randomAniIE` goes next to `fishingIE`, and `slackOffCountDownIE` goes next to `slackOffIE`. I prefer this to adding guard flags inside the coroutines, because leftover coroutines are the root cause, and null checks cover the case where nothing is running. The test fills the basket with the 6002 item in use, waits for the rest, and switches to spot 2002. It then raises `basketCapacity`, finds the last "RestOver" trigger, and runs 90 seconds. It asserts that no "DrinkTea" appears after that "RestOver".